Two faults in the beam joint properties code need fixing. Copying joint properties into an object of the wrong type throws a raw InvalidCastException, not the intended BaseArgumentException naming "destination". Saving to a configuration category also silently skips Width, Height and Name whenever those options are newly created and still empty. Callers should get the documented exception, and every option should be saved.

In the copy method, `destination` is cast directly to `BaseNcJointProperties`. A mismatched type throws InvalidCastException right there, so the following null check and its BaseArgumentException ("Parameter has not type 'BaseNcJointProperties'.", "destination") can never run for a wrong type. I'll use an `as` conversion so a wrong type becomes null and reaches that check. A null destination still gets the same exception. I'll keep the check rather than catching InvalidCastException, because `as` is the smaller fix.

In the config writer, each option is fetched with `Options[name, true]`, which probably creates it when it is missing. The write is guarded by `option.Value != null`, so a freshly created option is never filled and a first save stores nothing. I'll drop the value condition and keep only the null check on the option. Tests should cover a wrong-type destination raising BaseArgumentException, and an empty category ending up with WY, HZ and the node name.